The settings test stops as soon as the "You Got Coins!" reward screen appears after watching the sponsor ad. It never checks that the player can dismiss that screen and get back to normal home navigation. That flow should be covered so a stuck reward dialog gets caught.

The test in SettingsTests drives the game through text commands from game.Run. It opens the watch-ad prompt and checks the Japanese YesButton and InfoText strings. It then taps UIObject/WatchAdCanvas/Loaded/YesButton and asserts that the GetCoinsCanvas header reads "You Got Coins!". After that assertion the test ends. Nothing confirms that the reward canvas can be closed or that the home screen responds afterwards. A regression where GetCoinsCanvas blocks input, or where HomeCanvas is never restored, would go unnoticed.

I'll extend the same test instead of writing a new one, because reaching the reward screen needs the whole setup that comes before it. First I tap UIObject/GetCoinsCanvas/OKButton. Then I tap UIObject/HomeCanvas/TournamentButton and assert that the result contains MultiplayerButton/Text "Multiplayer". That shows the dismissal worked and navigation from home carries on. I'm relying on the tournament screen exposing that button text, which probably needs a check in the scene. The earlier assertion strips "\r" before matching, but this one matches a single line, so no newline handling is needed.